Folders in the task-folder list that no longer exist on disk are shown in gray, and the "Úlohy" label switches to "Úlohy (složka úloh neexistuje)" when such a folder is selected. We don't want this extra marking. Missing folders should look like any other entry, apart from the usual blue highlight for the default folder. The label should not be rewritten by the list refresh. Selecting a missing folder should simply show no tasks.

At the moment `resetForm` sets each `LstUloziste` item to blue when `uicolorvsu = "Y"` and the item is `adresardata`, and to black otherwise. It then calls `Directory.Exists` on every entry and turns the missing ones gray. `ulohyRefresh` first clears `LstVarianta` and then resets `LblVarianta.Text` to "Úlohy". It fills `LstVarianta` only when the selected folder exists, and otherwise puts the "neexistuje" suffix on the label. I am dropping the missing-folder marking in both places. The gray override goes from `resetForm`, and its comment gets updated to match. In `ulohyRefresh`, the `Else` branch and the label reset both go, so refresh no longer touches `LblVarianta`. The existing `Directory.Exists` guard stays, so a missing folder still yields an empty `LstVarianta` and no error. I'm not keeping the "Úlohy" reset on its own. With the suffix gone, the only thing it could undo is text set somewhere else, which probably no longer happens. I still need to check that no other code writes `LblVarianta.Text`, because otherwise stale text could stick.

In the UI test that deletes a folder and reopens `Hlavni`, the assertions for `Color.Gray` and for "neexistuje" in the label have to go. The test should still check that `LstVarianta` is empty for the missing folder. It should also check that `BtnUlozisteDel` removes entries until only `adresardata` is left.